When a present-box fetch through PresentManager.ConnectBoxGet fails, the caller's error callback is never invoked, and only the network error dialog appears. Callers cannot react to the failure, for example by resetting their UI or state. They should be told the failing status code.

Right now ConnectBoxGet passes a lambda to SysRequestBox.Get. On any status other than enStatusCode.OK it opens DialogNetworkError.OpenTop(statusCode_) and returns. It never touches error_, even though the method takes an Action<int> error_, and the comment openly says neither callback fires. Any caller waiting on one of the two callbacks therefore hangs on failure, probably leaving a loading state or a disabled button stuck.

The fix is to call error_ with the status cast to int before opening the dialog, and to update the comment to match. I keep the dialog: callers that currently count on the global error dialog still get it, and error_ just adds a hook. Calling error_ first lets the caller clean up before the dialog is on top. Callers that pass null for error_ would now throw, so I still need to check the call sites. A test should assert that error_ receives the code on a non-OK status and that success_ runs only on OK.